When a system sound is played while an earlier one is still playing, the earlier sound's completion callback acts on the shared static sound reference. At that point the reference already points to the newer sound. The result is that the new sound gets closed and cleared early, while the old one is never freed. Each completion should free only the sound it belongs to.

Right now the playback path stores the sound in the static g_aSound and registers _SoundCompletion. That method takes no arguments and works only through g_aSound: it removes the completion, closes the sound, and sets g_aSound to null. The other playback code, which probably replaces g_aSound, still needs a look. If g_aSound is reassigned before the first sound finishes, the first callback tears down whichever sound g_aSound holds at that moment, not its own. My fix is to capture the sound in a local at registration and pass it to a new overload, _SoundCompletion(SystemSound), through a lambda. That overload removes the completion and closes only the given sound. It clears g_aSound only when the field still refers to that same sound.

I am keeping the parameterless _SoundCompletion and having it forward g_aSound, so anything that calls it keeps its current behaviour. A null sound stays a no-op, and errors from RemoveSystemSoundCompletion or Close are still swallowed. A test should play two sounds in quick succession and check that finishing the first one leaves g_aSound pointing at the second sound, still open.